Several UI tests repeat the same steps after editing a board's settings: click Send To Device, answer the message boxes, wait, search again, and reopen the board's row. The copies make the tests long and let them drift apart. I want one shared way to do send-then-reload across the IPv4 and IPv6 test files. Each test should keep the message-box texts it checks.

Right now each test inlines four calls. First Ui.Answer wraps btnSave.PerformClick and returns the dialog texts. Then come Ui.Pump(500), a search, and Ui.DoubleClick on the device id ("1002" in one file, "1001" in the IPv6 file). I'll add a static helper on Ui, next to DoubleClick. It takes the form, the button to answer and the device id, runs those steps in the same order, and returns the array from Answer. Tests such as the empty-hostname and invalid-IPv6 cases assert on that array, and callers that don't need it can ignore the result. I'm not using a per-file helper because both files share Ui already, and the sequence is the same apart from the search.

The search is the catch. The IPv4 tests call Ui.Search(objForm, 2), but the IPv6 tests call a local Ipv6Search. The helper uses Search(objForm, 2) for both, so I still need to check that Ipv6Search finds board 1001 the same way. If it doesn't, the helper needs a search parameter. The tests should still show that saved values reload ("48", "2001:db8::fe", the host name and "3102"). They should also show that rejected values do not.